When a G-FOLD landing is committed and the solve finds no plan, for example when the throttle ceiling is too low to hold the craft up, the G-FOLD diagnostics page still shows the "nothing yet" empty message. That reads as though the solve never ran. The page should show the guidance flight's note explaining why there is no plan, so the pilot can tell a failed solve from a pending one and fix the setup. A test should cover this case next to the existing test for a successful solve.

At the moment DrawGfoldDiag in GuidanceWindow matches the flight only when it is in GfoldHere mode and has a non-null Plan. If either is missing it returns false, and the page falls back to PageText.DiagEmpty. The flight already carries a Note string that the solver fills in when it fails, and probably begins with "G-FOLD: ". The diagnostics never read it, so a failed solve looks the same as one that hasn't finished.

In the drawer I split the condition. It returns false only when the mode is wrong, or when there is no plan and the note is empty. When there is no plan but there is a note, it writes the note with ConsoleUi.WarningWrapped and returns true. When there is a plan, the existing readouts stay as they are. Showing the note itself is better than adding a new failure message. The solver already wrote the reason, and copying its wording into a second string would let the two drift apart. I keep the case "no plan, no note" as empty, because that is the window before the solve finishes.

On the test side, the existing success test builds its setup inline: activate staging, place the vehicle 150 m up and 60 m west of the site, then set the site to (0, 0), 20 nodes and a zero solve time limit. The failure test needs exactly the same start, so I move that into a helper, OverTheSite. It returns the host and hands back the autopilot state through an out parameter so each test can adjust it. The helper must no longer wrap the host in `using`; each caller disposes it.

The new test sets GfoldThrottleMax to 0.1, so a tenth of the thrust can't hold the booster up and no plan should exist. It commits GfoldHere and flies in short steps, sleeping between them, until the note appears, for at most 500 iterations. It then checks three things: the note starts with "G-FOLD: ", the diagnostic lines contain the note, and the empty-page text is gone. Those three pin down the new branch.